GetCrossContaminants still compares the info field's DisplayType against an enum member name the shared DisplayType enum no longer uses for the parameter-profile grid. Cross-contaminant lookup should keep recognising parameter-profile grid fields and build the list from their grid data.

Right now GetCrossContaminants builds its list only when the passed info field is non-null, its DisplayType equals Common.Enums.DisplayType.PPSGTable, and a may-contain column name is given. It then casts the field to InfoField(Of RnD.Model.EF.RndvSpIi) and reads ParameterSpecSetGrid from the InternalDTO. The shared enums are being renamed: elsewhere the model code moves from ParameterProfileSpecificationGrid to ParameterProfileGrid, and ObjectType names change too. The condition here should check the same member the model's lazy loader uses for this grid, which is ParameterProfileGrid.

I only change the enum reference and leave the null check, the column-name guard and the cast alone. I'm not adding a compatibility alias, because the other renames probably replace members outright rather than keep them. I should still search the project for remaining uses of PPSGTable or other old names. A test should pass a ParameterProfileGrid field with a column name and expect a populated list. It should also check that a null field, an empty column name or another display type each give an empty list.